Paged grids never load their next page. BindEvent_AjaxDataRequest on both GridView and TileView accepts a load action but never calls it, so scrolling to the last row does nothing. Reaching the final row should fetch more data.

Right now both BindEvent_AjaxDataRequest overloads have empty bodies. The GridView version takes cont and the TileView version takes pred, and neither one calls or stores its action. The doc comments even warn callers about this. Any caller that expects paging to trigger just gets silence. The obvious signal that the user wants more data is focus landing on the last row. So I'll subscribe to FocusedRowChanged and call the action when e.FocusedRowHandle equals RowCount - 1. I'll do the same in both overloads rather than have the TileView one forward to the GridView one. The handler is easy enough to duplicate, and the two take different view types.

There are edge cases to keep in mind. Binding twice stacks handlers, so the action would fire twice. If the action reloads data and focus stays on the new last row, it may not fire again until focus moves. Probably also worth a look: whether a refresh through BestRefreshDataSource, which sets FocusedRowHandle, can re-trigger a load. The outdated comments need rewriting. A test should pin down that moving focus to the last row calls the action once, and that moving focus to any other row does not.